When a walker has never moved because it has nowhere to go, it has no target node. If its tile is then deactivated, the tile's neighbour links are not dropped as they should be. Deactivating a tile under a stuck walker should leave the grid consistent, with no stale links on the neighbouring tiles.

In the first-half branch of the walker's node-loss handling, `currentNode == previousNode` is taken to mean "hand over to the target". So the code calls `targetNode.SetOccupiedBy(gameObject)` and untriggers the current node. A walker that started boxed in has `currentNode == previousNode` but a null `targetNode`. That dereference probably throws partway through the tile's deactivation, so the tile never finishes removing itself from its neighbours. I'll add a `targetNode` check to that condition. With no target, the walker falls into the existing else branch, which sets `currentNode = null` and lets Update find the node again by position, the same as any other unclear case. I'll update that comment to say so. I don't want to special-case this higher up, because the fallback already exists.

The test builds a pen tile with its only neighbour, a gate tile, in the walker's `disallowedNodes`, so the walker never picks a target. It then deactivates the pen and asserts that `gate.GetNeighbors()` is empty.